Several helpers in GameManager use cryptic names that make the code hard to read. The price lookup `amount` takes its selector as `kt`, the reward lookup `Bonus` takes it as `k` with a trailing "//kind" comment to explain it, and `SetLong`/`GetLong` keep their byte array in `temp0`. The doc comments repeat these names. Anyone maintaining prices or rewards has to decode them first. The variables should have descriptive names, and the comments should match. Every price, reward and saved value must stay exactly as it is.

Today `amount(int kt)` starts with `cost` at 25. It then runs a series of independent `if` checks that overwrite `cost` for `kt` values 0 through 11, ending with 25000000000 for 11. That value is why the return type is `long`. `Bonus(int k)` is an `else if` chain that sets an `int amount` for `k` 0 through 10 and falls through to 500000000 for anything else. The meaning of `k` is explained only by the trailing "//kind" comment. `SetLong` converts a long to bytes with `BitConverter.GetBytes` and stores the Base64 string in PlayerPrefs. `GetLong` reverses that. Both name the byte array `temp0`.

Nothing here is functionally broken. The need is purely readability. Both lookups take the same conceptual input, the kind of item the player selected, yet one calls it `kt` and the other `k`. A reader has to work out that they mean the same thing. `temp0` says nothing about its contents. I want one word, `kind`, for the selector in both methods and `bytes` for the buffer. With those names the inline "//kind" note on `Bonus` becomes unnecessary and can go.

I am deliberately keeping this a rename only. The code invites other changes: turning the `if` ladders into a switch or an array lookup, making `amount` use `else if` like `Bonus`, or widening `Bonus`'s `int amount` to `long`. Any of those risks changing behaviour or at least needs its own review. Mixing them into a naming cleanup would make it hard to confirm that prices and rewards are untouched. The method names `amount` and `Bonus`, their signatures apart from the parameter name, and every constant stay exactly as they are. The same goes for the PlayerPrefs keys and encoding in `SetLong`/`GetLong`, so stored saves still read back identically.

The doc comments above `amount` and `Bonus` mention `kt` and `k` by name and describe the valid ranges. I will update those words to `kind` and keep the stated ranges and the note about 25000000000 not fitting an int. The one edge I need to check is callers. Renaming a C# parameter breaks any call site that uses a named argument such as `kt:` or `k:`. I still need to search the project for those, including UI button bindings that might reference these methods. Positional calls are unaffected. Locals inside `SetLong`/`GetLong` are invisible outside the methods.

The same cleanup applies in the main menu controller. The escape-key handler loops over `obj` and `vm`, which become `canvas` and `panel`. The leaderboard sort's inner index `xoay` becomes `other`. The loop bounds, the exact float compare on `localPosition.x`, and the swap logic stay as they are. Other scripts probably have similar names worth a pass, but I will keep each rename local and behaviour-neutral.

A test should lock in behaviour rather than names. For `amount`, check each `kind` from 0 to 11 against its current price, including 25000000000 for 11, and check that an out-of-range value such as 12 or -1 returns 25. For `Bonus`, check 0 through 10 and confirm that 11 and a negative value both give 500000000. For `SetLong`/`GetLong`, a round trip of a few values should return each one unchanged, including a value above the int range, zero and a negative number.